The MODELO and SITUACAO enums on Movimento_NFe have piled up dozens of alias members. Different modules (SPED/SINTEGRA, Estoque screens, Gourmet, PDV, Comercial) each added their own names for the same values: NFe, NFCe, CFe, NFSe, MDFE, AUTORIZADA, PENDENTE and so on. This makes it unclear which name to use. Enum-to-name lookups and reflection over these values become ambiguous, and every new screen tends to add yet another spelling. I want each model and each status to have exactly one name, with every caller across the solution using that canonical name.

Right now MODELO has a handful of real members. NFSe is -1, CFe is 59, NFCe is 65, and NFe and MDFE have their own values. Around them sit roughly fifty aliases that point back to those members, each tagged with a Description that repeats the canonical one: MODELO_55, _55_NFe, NFCE, CFE_SAT, _NULL, _NFSTipo, INUTILIZADA and many more. SITUACAO has the same problem. AUTORIZADA, CANCELADA, INUTILIZADA, CONTINGENCIA, PENDENTE and Denegada carry byte-character values, and aliases such as Autorizado, AUTORIZADO, A, NAO_ENVIADO and _65_RpsAutorizadaComSucesso are layered on top of them. Several non-description members are paired with uppercase twins too: EM_DIGITACAO for EmDigitacao, PROCESSANDO for Processando, TRANSMITIDA for Transmitida.

The real trouble is that C# lets several enum names share one value, so Enum.ToString and Enum.GetName can return any of the aliases. Any code that maps a value back to a name, or lists members for a combo box, gets arbitrary results. Some aliases make this worse by looking meaningful when they are not. MODELO._NULL and MODELO.INUTILIZADA both mean NFSe, and SITUACAO._65_RpsAutorizadaComSucesso is just AUTORIZADA. A reader at a call site can easily misread the intent.

One option is to mark the aliases [Obsolete] and migrate callers gradually. Since every caller is in this solution, I would rather delete the aliases outright and let the compiler list every reference. Each fix is mechanical because the alias has the same numeric value and Description as its target. I keep the canonical members exactly as they are, including their values and Descriptions, along with EmDigitacao, Rejeitado, Valido, Processando (903) and Transmitida (904). Stored data and description comparisons therefore stay the same.

A few edge cases need care. CFe_SAT was defined as CFE_SAT, an alias of an alias, but it still resolves to CFe. MODELO.MODELO_58 maps to MDFE, and that name hints that MDFE's numeric value may be 58; I should check its declaration rather than assume. Some callers compare NFe_Situacao strings against toStringDescription() of an alias, such as SITUACAO.Autorizado or NAO_ENVIADO. Switching those to AUTORIZADA or PENDENTE keeps the description text, "A" or "P", and so keeps the behaviour. Any switch statement that had separate cases for the old uppercase twins would not have compiled before, so there is nothing hidden there. I should also look at stale comments: a Comercial summary still says MODELO._NULL selects NFS-e, and the delivery monitor comment mentions NAO_ENVIADO.

All callers have to change along with the enums. The Comercial SaidaUIs go from _55_NFe, _65_NFCe, _59_CFe and _NULL to NFe, NFCe, CFe and NFSe, and from _65_RpsAutorizadaComSucesso to AUTORIZADA. The delivery monitor moves to NFCe, CFe, PENDENTE, AUTORIZADA and INUTILIZADA, and the PDV moves to NFe, NFSe and AUTORIZADA. The SPED, SINTEGRA, Gourmet and Estoque code named in the alias comments probably references other aliases as well, so a full build has to come back clean. Any reflection or string-based Enum.Parse using the old names would not fail at compile time, so I should search for those.

A test should check that every MODELO and SITUACAO value has exactly one name, which can be asserted by comparing the count from Enum.GetNames with the count of distinct values from Enum.GetValues. It should also pin each member's numeric value and Description: NFSe is -1, CFe is 59, NFCe is 65, AUTORIZADA is "A", PENDENTE is "P", and EmDigitacao through Transmitida are 900 to 904. That guards persisted data against accidental renumbering.